When a credit note is issued against a client invoice, its GL entry credits the bank (the client cheque account) for the full total, even though no money leaves the bank. The result is a receivable in the ledger that no longer matches the client's computed balance once credits are applied, and a bank balance that is understated. The credit's total should instead reduce the client's receivable, and only actual payments should touch the bank. The change should be covered by tests.

Today the routine that builds the GL entry for a credit applies the full absolute TotalTransAmount as a credit to SystemAccounts.Client_ChequeScaccount. It then debits fees, disbursements and each tax, with fees and disbursements going to the accounts picked by the credit's classification. The debit side is fine. The credit side is wrong, because a credit note cancels part of what the client owes rather than paying anything out. I'll point the credit at SystemAccounts.Ar instead, and fix the method's summary comment, which currently says the bank is credited.

Swapping the account is the whole fix. The amount, the use of Math.Abs, the Credit balance kind and the InfoBureauId all stay as they are. Other code may rely on the cheque account being hit by credits, for example bank reconciliation or earlier tests, and that still needs a look.

For the test, I'll extend the existing credit-note test case. The invoice is 425 of fees with GST 21.25 and QST 42.39, totalling 488.64. The credit's posting currently shows 100.01 of fees debited to 4290 and 14.97 of taxes to 2350/2360. I'll assert that 114.98, the sum of those two, is credited to 1110, and that 1100 does not appear at all. I need the cashing type out of SaveInvoice, so I'll capture it instead of discarding it. Then I'll record a 200 payment and sum the postings of the invoice, the credit and the payment together. Their net on 1110 should equal BTFinancial.ComputeReceivable(matter), and their net on 1100 should be exactly the 200 received. That ties the ledger to the sub-ledger balance, which is the real invariant here.